The C# wrappers that build distance-minimum and inclusion operators from a CATMathPoint pass only the raw native pointer to the native call. Nothing keeps the managed point reachable while the call runs, so the garbage collector can finalize it and free the native point mid-call. Callers are currently told they must hold the point alive themselves, which is easy to miss and leads to intermittent crashes or wrong results. Every overload that takes a math point should guarantee, on its own, that the point outlives the native call, so callers no longer have to manage this.

Each of these wrappers in Globals follows the same pattern. It calls CATMathPoint.getCPtr(iPt), takes .Handle from the returned handle reference, and passes that IntPtr into a GMModelInterfacesPInvoke entry point such as CATCGMCreateDistanceMin__SWIG_4 or CATCGMCreateInclusion__SWIG_2. After that it wraps the returned pointer in a new operator object, or null if the pointer is zero, and rethrows any pending SWIG exception. Because only the raw IntPtr crosses the boundary, the handle reference no longer roots iPt during the native call. The existing comment on the first overload already admits this and pushes the burden onto the caller.

The cause is ordinary JIT liveness. Once the last managed use of iPt, the getCPtr call, has run, the runtime may treat iPt as dead. If the caller has no later use of the point either, a collection during the P/Invoke can run the point's finalizer and release the native memory that the geometry code is still reading. This fails rarely and depends on timing, which is why it is hard to catch in testing.

I want the wrapper to own the guarantee. There are two obvious options. One is to pass the HandleRef itself, as the other arguments do, instead of pulling out .Handle. That would change the P/Invoke signatures, and I am not changing any other file, so I would rather not touch the import declarations. The other is to call GC.KeepAlive(iPt) right after the native call returns. That extends liveness to exactly the point needed and leaves the rest of each wrapper as it is. I place it immediately after the call and before the result is wrapped or any pending exception is rethrown. If a SWIG exception is pending, the point has therefore already been kept alive past the native work.

I apply this to every overload here that takes a CATMathPoint: the two CATCGMCreateDistanceMin overloads with a curve, the three CATCGMCreateDistanceMinLim overloads and three CATCGMCreateDistanceMin overloads with a surface, and the three CATCGMCreateInclusion overloads. I also reword the comment so it says the wrapper now keeps iPt alive, not that the caller must. The comment still says the rule applies to every math-point overload, which matches the fix being applied uniformly. The other arguments go through getCPtr without .Handle, so they probably stay rooted through their HandleRef. Other files may contain similar .Handle extractions, and those still need a look, but this change is confined to this file.

Edge cases: a null iPt depends on how getCPtr handles null, and KeepAlive on null is harmless. The returned operators are created with cMemoryOwn false, so any later lifetime question about whether the native operator keeps a pointer to iPt beyond creation is separate. If it does, KeepAlive does not cover it, and that still needs checking against the native semantics.

A test should create a point inline, for example passing a freshly constructed CATMathPoint with no other reference, call each overload in a loop while forcing GC.Collect and GC.WaitForPendingFinalizers from another thread, and assert that results stay correct and nothing crashes. It is most useful in a release build, where the JIT shortens lifetimes aggressively.